The test fixture that builds fake camera-card data for the six- and seven-camera window tests breaks in three ways. On a case-sensitive filesystem, the program opens the card info file as info.txt, Info.txt and INFO.TXT, so only one spelling exists. The template list file carries a segmented-template line that probably duplicates what the window provides itself. And the sample clips can come out truncated or missing when another window kills running ffmpeg processes. The fixture should reliably produce complete, correctly named data so the window tests pass consistently.

Today the fixture writes the section list only as info.txt in InfoPath. Real camera cards are case-insensitive, and the program reads this same file under three spellings: info.txt, Info.txt and INFO.TXT. On a case-sensitive filesystem two of those lookups fail. I don't want to write three separate copies that could drift apart, so I'll make Info.txt and INFO.TXT symbolic links to info.txt. I'll create them with ln through MediaFixture.Run, which the fixture already uses to run external tools. That way every spelling reads the same content.

VideoTemplate.txt currently lists "1,标准模板,Template.pts" and also "2,分段模版,". The load test still expects the template combo to show both 标准模板 and 分段模版. So the segmented entry probably comes from the window itself, and keeping it in the file risks a duplicate or a wrongly parsed row with an empty file name. I'll leave only the standard template line. The way the window builds its template list still needs a look to confirm that the count matches.

The clip generation is the flaky part. Some other windows end every ffmpeg process when they start. If that happens while this fixture is encoding a clip.mp4, the file is left partial or never written. Waiting for the other window to finish is not possible from inside the fixture, so I'll check the result and redo it instead. For each clip I'll loop up to three times while the file is missing or smaller than 10000 bytes, and run the same ffmpeg command each time. That command uses testsrc video plus an aevalsrc tone that starts at 0.5 + k × 0.1 seconds, so each camera keeps a distinct sound offset for sync. The size threshold is a rough check for "finished". A clip that is one second long at 320x240 should exceed it comfortably, and a killed encode usually falls below it. Because of the -y flag, each retry overwrites the partial file. After three failures I let the clip stay as it is, and the test that uses it will fail loudly instead of the loop running forever.

The tests that should pin this down are the existing ones. Browsing in LoadTests should find the info file and show the frame counts and two template names. GenerateTests and ProTests should run end to end even when they share a process with windows that kill ffmpeg.